The self-service pay-online auto-clear action implements only Execute(token, userId, item), which does not satisfy the action factory's IAction. This leaves it unusable through the factory alongside the other newer host actions. It should run through the factory like the rest, using the connection's token.

Today SelfServicePayOnlineAutoClearAction is a plain internal class whose Execute takes an AsyncUserToken, a user id and an ActionItem. The factory's IAction expects Execute(userId, actionItem, callBack), so the class does not fit it. Its using of PeltaLin.Base.Common also looks stale, since AsyncUserToken sits in PeltaLin.HostExtension.Communication. I will make the class partial and swap that using. The IAction member then lives in a shared bridge file, which does the same for the batch table status, delete, FuTai, stock-occupation and prepay actions. The bridge passes actionItem?.Token into the existing three-argument Execute.

I could add an explicit IAction method inside this file, but a single partial bridge keeps every newer action joined to the factory in one place. The existing method body stays untouched. If the item is null, the token is null too, so the action must cope with that. HostActionHandler probably sets the token on the item before the action runs, but I still need to check that. A test should route an item carrying a token through IAction.Execute and confirm that the token reaches the action.